When a receipt is not the first in the data file, linked discount and surcharge chains are not attached to the right items. In a return that follows a sale, a surcharge that points to the next surcharge loses the link. In a sale with a linked document that follows a training receipt, the modifier lands on the wrong item. Returns then report the wrong manual surcharge total, and sale nets come out wrong. The department description should also carry through into the consolidated department figures.

A modifier record stores a pointer to the next modifier in its chain. It sits at offset 54 of the record, as the test builder writes it. An item record also carries a link field. The consolidator uses these pointers to give each modifier its vulPrevItemPointer. My guess is that the pointer is resolved from the wrong base. It is probably measured from the start of the data or from a running position, not from the start of the receipt. A value such as 338 is only valid inside the receipt that holds it. For the first receipt the two bases match, so the bug only shows once an earlier receipt sits ahead in the data. That fits what we see. The return after a sale loses its second surcharge, so ValoreMaggiorazioniManuali is off. The sale after a training receipt has its modifier shifted, and the linked-document record adds to the shift.

The fix I want is to measure every chain pointer from the first byte of the receipt's header. Every record inside the receipt counts toward that offset, including the linked-document record (type 59). It must be counted once, not skipped or counted twice. I would rather do that than add special cases per record type, because the offset is just a byte position within the receipt. The training receipt before the sale is worth covering too, since it is consolidated differently. Its length must still not leak into the next receipt's base.

The tests should pin down the following. In the return, both modifiers point to item 1, and the manual surcharge total is -0.5. In the linked-document case, the nets are [2.0], and the single modifier's vulPrevItemPointer equals the article's ProgressivoNelloScontrino. Separately, RepartoConsolidato should return the department's description. I still need to check where that field is filled.